The MaxDiff utility report generator has fallen out of step with the reworked utility report info and scaling code, so it no longer builds. It still uses the old scaling-method names, the old names for the segment-summary keys, a removed segment display-label helper, and an older way of starting the report grid. I want it working again against the current report info, so that HB estimation results can be written as a report. The tab names and layout should stay the same: "Probability", "Interval", "Raw", plus "Probability vs Anchor" and the individual-utility tabs where they apply.

The generator writes one tab per scaling method. It picks the anchored or unanchored set from `ContainsAnchor`, and it adds individual-utility tabs when `IncludeIndividualUtilities` is set. For the summary tabs it filters `UnanchoredSegments` or `AnchoredSegments` by `Key.scalingMethod` and re-keys by `Key.segment`. For the individual tabs it tests `kv.Key.scalingMethod`. It calls tabs with enum members such as `Probability`, `Interval`, `Raw` and `ProportionOfAnchorProbability`, it formats column headers with `ConvertToDisplayLabel()`, and it opens the grid with `BeginWriting(wrapText: false)`. None of this matches the report info as it now stands.

Here is what the report info uses now. Its rescaling switch uses `MaxDiffAnchoredUtilityScalingMethod.ZeroAnchoredRaw` and `ZeroAnchoredInterval`. The unanchored rescalers are `ToProbabilityScaled`, `ToZeroCenteredInterval` and `ToZeroCenteredRaw`, so the unanchored enum members are probably `ProbabilityScaled`, `ZeroCenteredInterval` and `ZeroCenteredRaw`. The anchored ones are probably `ProbabilityScaled`, `ProbabilityOfChoiceVersusAnchor`, `ZeroAnchoredInterval` and `ZeroAnchoredRaw`. I need to confirm the exact members in the enum definitions. I map each tab label to the member with the same meaning, so "Probability vs Anchor" goes to the choice-versus-anchor probability.

The dictionary keys need care. The individual-utility dictionaries are keyed by `(MaxDiffAnchoredUtilityScalingMethod, string RespondentId)`, where the first element has no name. `kv.Key.scalingMethod` therefore cannot resolve, and the element is only reachable as `Item1`. I use `kv.Key.Item1 == scalingMethod` and keep the existing `var (_, id) = kv.Key` deconstruction for the respondent id. I could add a name to the tuple in the report info instead. I'd rather not, because that is a public signature other callers already use. The segment-summary dictionaries probably use the element names `ScalingMethod` and `SegmentLabel`, so the filters and `ToDictionary` projections should use those names. That needs a look at their declarations. The single-segment lookup `[("Total@INTERNAL", scalingMethod)]` builds a tuple literal, so element names do not affect it. Its order, label first and method second, has to match the key type, which I should check.

The segment headers change from `ConvertToDisplayLabel()` to `FixSegmentLabel(utilityReportInfo.SegmentLabels)`. That helper takes the full label list, probably so it can shape a label in the context of its siblings. I need to check that it exists with that signature and gives the same header text for ordinary labels. All three header sites change together: the two plain summary headers and the merged two-column header over the confidence-interval columns.

`BeginWriting` should be called without `wrapText`, which suggests the grid interface no longer takes that parameter. I should check that the default does not turn wrapping on, because the layout relies on unwrapped cells. The comment that it must run before any tab is added still applies.

A test should drive the whole path. It would estimate HB utilities on simulated respondents with no anchor, build `MaxDiffUtilityReportInfo` with the default segmentation, call `Generate(true, ...)`, and write the report to a recording grid. It should pin the tab order ("Probability", "Interval", "Raw", then the three individual tabs in the same order). That order checks the unanchored branch and the single-segment "Total@INTERNAL" lookup. It should also check the first item label at row 3, column 0. It should check that the probability averages in column 1 sum to 100 and keep the true item ranking. Finally, it should check that the raw individual tab has one header row plus one row per respondent, which shows the `Item1` filter selects exactly one method's rows.